The form data-access code is harder to read than it needs to be. There are unused using directives, such as System.Drawing.Imaging, that pull in unrelated namespaces. Generic lists are created with shortened type names like Info.SaveEvent, while the variables holding them are declared with the full Telranor.Forms.Info name. Loop variables for raw database rows are named as if they were domain objects, so saveEvent is used beside newSaveEvent. The code should read consistently and name things for what they are. Behaviour must stay exactly the same, because this code loads and saves stored form history.

At present LoadSaveEvents and LoadFields each run a SELECT through _databaseAdapter.ExecuteReader. It returns a List<Dictionary<string, object>>, and the code loops over that list. In LoadSaveEvents the loop variable is called saveEvent, yet it holds a row dictionary keyed by "id", "guid", "author" and "date_created". The real SaveEvent being built is newSaveEvent. A reader can easily mix the two up. LoadFields has the same issue: field is a row, and the domain object is currentField. I plan to rename these to saveEventRow and fieldRow. That names them for what they are and leaves newSaveEvent and currentField clearly marked as the objects being built.

The second inconsistency is in how the types are written. Each list is declared with the full name, as in List<Telranor.Forms.Info.SaveEvent>, but created with new List<Info.SaveEvent>() or new List<Info.Field>(), and in one place new Forms.Info.SaveEvent(). These resolve to the same type only because of where the code sits relative to the namespace, so the file ends up mixing three spellings of one type. I'll use the fully qualified Telranor.Forms.Info form everywhere, because the declarations already use it. Adding a using Telranor.Forms.Info and shortening everything would also work. But it would touch more lines and could clash with other types named Field or SaveEvent, so I'll keep the explicit names.

The System.Drawing.Imaging using has nothing to do with database loading, so I'm dropping it. I'll need to confirm the file still compiles without it, since nothing here should need that namespace. Other files get the same treatment. Unused FirebirdSql.Data.FirebirdClient, System.Data, System.Text and Telranor.Forms.Utilities usings go, and names like dataTable and batchCommand become rows and commandInfos. Those names now match what they hold: a list of row dictionaries and a list of SqlCommandInfo. I'll keep that naming the same across files.

Nothing about behaviour changes. The queries, parameter handling, key lookups, the ToLocalTime conversion, the LoadFields call for each save event, and the FirstOrDefault grouping of field values by Id all stay as they are. The main risk in a rename is missing one use, which would either fail to compile or, if a name were reused, silently read from the wrong variable. The compiler catches the first case. For the second, an existing or new test should load a form with several save events and multi-value fields and check the results: Guid, Author, local Time, field names, and each field's values grouped under one Field. That pins down that the output is the same as before.